The baud-rate handling for meter connections carries explicit casts to the BaudRate enum that the code no longer needs. They make the code noisier and hide which type the values really have. The casts should go, and how protocols are built and meters detected should stay exactly the same.

When building the protocol for an RSbus meter, the code passes targetBaudRate.Value through an explicit (BaudRate) cast, and falls back to default(BaudRate) when there is no value. The AutodetectSPT call does the same with rp.BaudRate, falling back to 0 when no rate is set. These values are probably already typed as nullable BaudRate, which makes both casts no-ops. I need to confirm that type in each place before dropping the casts. If either one is still a nullable int, dropping its cast breaks the build rather than changing what happens at run time.

The fallback in the AutodetectSPT call needs one check. There the conditional pairs a BaudRate with the literal 0, and a constant zero converts implicitly to any enum, so the expression still has type BaudRate and (BaudRate)0 is still what gets passed. I could also switch to GetValueOrDefault(), but I am keeping the edit minimal so the existing fallback stays obvious. For verification, the project must compile. An RSbus meter with no baud rate should still produce M4Protocol with default(BaudRate) and should still start autodetection with zero.